When a level is played a second time in the same session, going back to the tavern and entering again, some map objects keep state from the first run. The tomb and the boss are the clear cases: they should act as fresh objects, with the tomb paying out its income again and the boss charging its skill and giving its farewell. Warning signs and the item and collection pickup effects probably carry leftovers too. Each entry into a level should start clean, however many levels have been played since launch. There should be a test that plays a level twice in one start.

Map objects derive from StaticObject, and when a level is entered again they are probably reused through their reset() rather than created anew. Several subclasses keep their own per-run fields that reset() never touches. Tomb has m_hitted, m_disappear and m_timer. BaseBoss uses m_meet so the farewell runs only once, and it hides byePop in Awake. WarningSign keeps m_timer, and ItemIncEffect and CollectionFindEffect do their setup in Start. A reused tomb therefore probably counts as already hit, and a reused boss as already met.

I could destroy and rebuild these objects on every entry, but the reuse path is already there and reset() is the hook it offers. So each of these classes will override reset(), call base.reset(), and then clear its own state. Where Awake or Start already hold the setup, as in BaseBoss and the two effect classes, I will call that method from reset() so the start-up logic stays in one place. Tomb and WarningSign only need their fields cleared. I still need to check that running Awake or Start a second time has no side effects beyond resetting fields, such as adding a listener twice.

The new test needs a calm boot. It sets the tomb position to 1 before each run and finds the tomb's row in column 10. It walks onto the tomb and checks that LEVEL_INCOME is 6. Then it raises the boss's coolDownTime, holds right until byePop is active, checks that a BossStatusChangeSignal progress strictly between 0 and 1 was seen, and waits for game over. Next it goes home, waits for the tavern to finish loading, dispatches EnterLevelSignal and repeats the same checks. The second pass is what matters, because that is where stale state would show.

One existing hazard test also looks racy. It waits until HP drops below 3 and only then asserts that mover() is non-null, but by then the mover may already be gone. I will record mover() inside the until condition while waiting, so the check no longer depends on timing.